The code that builds sample recording descriptions for several cameras writes the VAPIX port as a bare 80 in every block, and one MPEG-4 block writes its RTSP port as a bare 554. These are the standard default ports, but nothing in the code says so. The same numbers are repeated many times, so a change to a default would have to be made in each place by hand. I want these spots to say clearly that they use the default ports. A deliberately non-default port should still stand out as one.

Right now every block that sets up an MJPEGRecordingDescription or MPEG4RecordingDescription assigns VAPIXPort = 80 directly. That happens for descriptions aimed at camhost5, camhost6 and camhost7 across several methods. aDescription6, the MPEG-4 one on camhost7, also sets RTSPPort = 554. aDescription4 on camhost6 sets RTSPPort = 5540. The code does nothing wrong at runtime. The trouble is that the meaning sits only in the reader's head. A reader has to know that 80 is the default HTTP/VAPIX port and 554 the default RTSP port to tell that these blocks mean "use the default" and are not picking a value.

The fix I want is to refer to named defaults on the description types themselves. Those are RecordingDescription.DEFAULTVAPIXPORT for the VAPIX port and MPEG4RecordingDescription.DEFAULTRTSPPORT for the RTSP port. The VAPIX port belongs to every kind of recording, so I use the base type's name for it, even in the MJPEG blocks. Going through the derived class name would probably also compile for a static member, but it would suggest the value is MJPEG-specific. The RTSP port only matters for MPEG-4 streams, so its default belongs on MPEG4RecordingDescription.

Before I switch over, I need to check that those constants exist and hold 80 and 554. If any of them is missing, or holds a different value, this turns into a behaviour change instead of a readability one. I should also look at whether the description constructors already fall back to these same defaults. If they do, the explicit assignment could perhaps be dropped. I still prefer to keep the assignments. These blocks read as a full specification of each recording, and leaving the port out would hide that choice instead of naming it.

The one edge case is aDescription4 with RTSPPort = 5540. That is not the default, and I leave it as a literal on purpose. Swapping it for a constant would be wrong. Leaving it bare is also what makes it visible against the named defaults around it. I only replace values that are exactly 80 for VAPIX or exactly 554 for RTSP. Channel = 1 stays alone, since it is not a port, and so do the credentials and filenames.

Other places in the project have small tidy-ups in the same spirit: dropping a pointless assignment in a return, simplifying a seconds calculation, and returning an array directly. None of them affect this code. I should still search the rest of the project for other bare 80 or 554 port assignments on these description types, and probably bring them in line so the convention is consistent.

A test should pin down that each description built here still ends up with VAPIXPort equal to 80 and, for aDescription6, RTSPPort equal to 554. It should also check that aDescription4 keeps 5540. A direct check that RecordingDescription.DEFAULTVAPIXPORT is 80 and MPEG4RecordingDescription.DEFAULTRTSPPORT is 554 would catch anyone later changing a default without realising these recordings rely on it. If the descriptions are written out to the .vcc or XML files, a round trip should give the same port values as before.